The restore worker that rebuilds a chunk from its erasure-coded fragments casts the parent file's SourceCount to int where it is used. The casts add noise without doing anything. They should go as part of a wider redundant-cast cleanup, and restore behaviour must stay exactly the same.

The worker uses chunkRecord.ParentFile.SourceCount in three places. It sizes the testFrags array, it builds a Combination of fragNames.Count choose SourceCount, and it takes fragNames.GetRange(0, SourceCount) for the FileErasureDecoder. The array allocation already uses the value with no cast, so SourceCount is an integral type, probably int already. That makes the (int) casts in the Combination constructor and the GetRange call no-ops. I drop both so the three uses read the same way. The same kind of cast goes in the matching InMemoryFrags call elsewhere, alongside other small redundancy cleanups.

If SourceCount turns out to be something like long, removing the casts would fail to compile. So the build is the real check that the property's type allows it. At runtime nothing should change: the combination enumeration, which ends when Successor returns null, and the decoder's fragment range should behave the same. A restore test that decodes from a subset of fragments should still pass unchanged.